The order-entry grid screen, its save routine and the order-sheet builder still read and write several grid columns by bare position numbers: item code, name, unit, the unit columns, the three monthly history columns, previous-month sales, the three-month average, pack count and the outbound/inbound box and single-unit split cells. Any reordering or insertion of a grid column silently shifts which value is saved, printed or relabelled. Every grid access should instead follow the column's meaning, so the layout can change without corrupting saved orders, order sheets or header labels, and behaviour today stays exactly the same.

Right now the form mixes two styles. Some cells go through named positions like G_AVG, G_AVG_B, G_AVG_E, G_PREVSALE, G_VATGB, G_MEMO and G_OUTMEMO, while others are plain integers. FillSplitCells writes the pack count into cell 24. The load loop writes the out/inbound box-only and EA-only values into cells 35 through 38. The header refresh puts month labels on columns 7, 8 and 9, and puts "전월매출" on column 11 and "3개월평균" on column 10 along with their tooltips. Then it copies the G_AVG tooltip onto G_AVG_B and G_AVG_E. That copy only works if G_AVG really is 10, which is an unwritten coupling. The save routine also has a comment admitting that columns 0, 6, 7, 8 and 9 are read by fixed position and that moving them changes what gets saved.

The root cause is that the grid's layout is written down in two places. One is the order of arguments to dgv.Rows.Add: code, barcode, name, unit, danwi020, gubun, danwi115, then the three monthly quantities, average, previous month and so on. The other is a scattering of literal indices that have to agree with it. Nothing ties them together, so a designer-side column change compiles cleanly and breaks data.

I'm going to replace every literal with a named position. That means G_CNT, G_OUT_B, G_OUT_E, G_IB_B, G_IB_E, G_M3, G_M2, G_M1 and G_PREVSALE/G_AVG in this form, plus G_JPCD, G_DANWI, G_DANWI020, G_JPNM and G_UNIT where the save and order-sheet code read the grid. I still need to confirm which of these already exist and add the missing ones next to the others. Each value must equal the literal it replaces: G_JPCD 0, G_JPNM 2, G_UNIT 3, G_DANWI020 4, G_DANWI 6, G_M3 7, G_M2 8, G_M1 9, G_AVG 10, G_PREVSALE 11, G_CNT 24, and 35 through 38 for the split cells. One alternative is looking columns up by Name. That would need every column to carry a stable name and would add string lookups per cell, and the file already uses integer constants throughout, so I'm staying consistent with that. Reordering the Rows.Add call is out of scope.

In the save routine I'll also rename qty7/qty8/qty9 to m3/m2/m1 so the locals match eJ3/eJ2/eJ1. I'll drop the warning comment because it no longer holds. In the order-sheet code, the fallback comment about "column 4" and "column 6" needs rewording to name the cells by meaning. The fallback itself stays: use danwi020, and if that's empty use danwi.

The main edge case is the constant values. If any G_ value differs from the old literal, this stops being a pure rename and starts moving data. That matters most for G_AVG versus 10 and G_PREVSALE versus 11, because the header code sets text on both and the tooltip copy depends on G_AVG. The month labels come from d.AddMonths(-4), (-3) and (-2), and the _hdM3/_hdM2/_hdM1/_hdPrev overlay labels read those headers back. Both parts must keep pointing at the same columns. I should also search the rest of the project for other bare Cells[n] or Columns[n] uses on this grid that these files don't cover.

A test should load a known set of rows and check that code, name, unit, both unit columns, the three months, average, previous sales, pack count and the four split cells land where they did before. It should also check that the saved eJ3/eJ2/eJ1/eJp/eJ0 values and the order-sheet Jpnm/Unit/Danwi come out unchanged, including the empty-danwi020 fallback. Finally it should check that header texts and tooltips after a date change match the current output.